The command-line program's argument handling works, but its names are hard to read. The helpers that record a diagnosis or a treatment are called only `AddD` and `AddB`. The split pieces of a service-group entry are called `laStuff`. The summary builder is `slLAStuff`, and its loop variable is `sllas`. Anyone reading the parsing code has to work out what each one holds. The wanted outcome is clear, descriptive names throughout this part of the program, in line with the naming cleanup going on elsewhere in the project. Parsing and printed output must stay exactly as they are.

The argument loop in `Program` handles several keywords. For "diagnose"-style input it splits the value on commas, fills in defaults of empty strings for missing fields, and calls `AddD`. For "behandlung" it does the same and calls `AddB`. The custom service-list branch splits each extra field (from index 6 on) on colons into `laStuff`. From that it derives a valid-from and valid-to string. A four-character part becomes "dd.MM.". An empty part keeps the "01.01." or "31.12." default. Anything else is taken as typed, with a trailing dot ensured. It then builds a readable "la|from-to,la|from-to" summary in `slLAStuff`, looping with `sllas`, and trims the final comma before adding the line to `slSettings`.

Nothing here is functionally wrong for this task. The problem is that the names say almost nothing. `AddD` and `AddB` hide the fact that one appends a `FalldatenDiagnose` and the other a `FalldatenBehandlung`, and the doc comments above them have to do that work instead. "Stuff" in two variable names tells the reader only that something is in there. The same kind of cleanup is happening in other files: `temp` and `regex` become `parts`, `plzParts`, `splgParts` and `match`, and a few redundant forms are dropped. So this file should follow suit.

I'm choosing plain renames over any restructuring. The from and to parsing blocks are near-duplicates and could be folded into a helper. That would change the shape of the code, and it deserves its own review. Here I want a change that is obviously behaviour-preserving. `AddDiagnose` and `AddBehandlung` keep the German domain terms the types already use. `laParts` matches the `...Parts` pattern used for the split arrays elsewhere. `slLASummary` says what the builder produces, which the comment above it already describes as a readable summary.

The one rename that needs care is the foreach variable. I want to call it `la`. A local `la` is already declared inside the preceding for loop, as `laParts[0]`. That loop's body is a sibling scope, not an enclosing one, so C# should accept it. I still need to check that no `la` is declared in the enclosing block of this branch, because that would be a compile error rather than silent shadowing. The type is `LA`, which differs in case and does not clash. Since `AddD` and `AddB` are private statics, their only callers should be in this file. A project-wide search should confirm that before I rename the declarations and both call sites together.

Besides the call sites and declarations, the doc comments on the two helpers stay accurate as written. I keep the parsing branches, the format strings in the summary and the `slInputLines` bookkeeping untouched. That way the output text does not move.

A test should pin the unchanged behaviour. Diagnoses and treatments should be appended in the order given, with empty strings for omitted fields. A later op should still attach to the last treatment. For the service-list input, a few entries are worth covering: one with no colon, one with "x::ddMM" so the empty from field keeps "01.01.", one with a four-digit to field, and one with a free-form date lacking a trailing dot. Each should produce the same `slSettings` line as before, including the absence of a trailing comma. Comparing full printed output against a saved expectation is the simplest guard for a pure rename.